The Corp-device error check in this library sometimes treats a device as failed when its problem code is not DeviceFailed. That wrongly reports a device error, and the service may then deactivate itself. Only a real DeviceFailed problem or an Error install state should count. The file also has to build against the core library as it is now laid out. The factory and the device business entities now sit under the DORLATO.DashBoard.Core namespaces, with a capital B.

Today the scan looks only at devices for which CompositeDevice.IsCorp is true. A device counts as failed if its InstallState is Error or if EnumHelper.HasFlag(device.Problem, DeviceProblem.DeviceFailed) holds. DeviceProblem is a single problem code, not a set of flags. A bitwise flag test against a code can match other codes whose bits happen to include the DeviceFailed bits. So a device with an unrelated problem can be reported as failed, and the scan returns true on it. I will compare device.Problem to DeviceProblem.DeviceFailed directly. I keep the InstallState.Error branch and the rule that the first match ends the scan. I am not reworking EnumHelper itself, because other callers may really use it on flag enums. The trace message and the return value stay the same.

The file also breaks against the current core library. The factory is now reached as DORLATO.DashBoard.Core.Factory, so the helper that creates the device helper in the constructor has to use that path. I drop the DORLATO.Dashboard.Core.Plugins.Manager import in favour of DORLATO.DashBoard.Core.BusinessEntities, which is probably where InstallState and DeviceProblem now resolve. The sibling services in this library get the same factory path fix. A test should pin down four cases. A Corp device whose problem is a different code must not count as failed. A Corp device with DeviceFailed must count. A Corp device in the Error state must count whatever its problem is. A non-Corp device must never trigger the result.